Several data-access methods for orders, and the matching ones for other tables, misbehave. Calling the delete method with a null model throws a NullReferenceException instead of running. Paged listings return the wrong rows: any page after the first overlaps earlier pages, because the skip count ignores the page size. The ordered listing query runs the whole finished SQL statement through the value filter, which probably alters the statement itself. Deletes with no model should work, pages should line up, and listing queries should reach the database as written.

In the Order delete method, the null check on `model` only guards the line that appends " WHERE 1=1 ". Every following `strSql.Append(model.X != null ? ...)` still dereferences `model`, so passing null throws. I'll brace the null check so that all of the model-based conditions sit inside it. After that, `Include` is appended whether or not a model was given. If no model and no `Include` are passed, the statement has no WHERE clause at all, so the callers still need a look. The same brace fix applies to the Power, ClientClass, Product and ClientLinkmanClass delete methods.

The ordered table method returns `SqlHelper.GetTable(Filter.CheckSQL(strSql.ToString()), ...)`. Each string value is already passed through `Filter.CheckSQL` as it is appended. `CheckSQL` is meant for single values, so running it again over the finished statement probably changes the quotes and keywords that the builder wrote on purpose. I'll pass `strSql.ToString()` through unchanged, here and in the sibling classes.

For paging, the `NOT IN (SELECT TOP n ...)` subquery uses `TOP PageIndex`, so it skips only as many rows as the page number. It should skip `PageIndex * PageSize` rows. A page index of 0 gives TOP 0, which skips nothing and returns the first page, so the index is probably zero-based. Both values are nullable ints, but the branch is only reached when both are set, so the product and its ToString are defined. Tests should check that deleting with a null model does not throw, that page 1 and page 2 share no IDs, and that a query whose filter value contains an apostrophe returns the expected rows.